The crowd meter chart no longer matches its view model. The day and hour-column view models now expose different members, so the chart cannot build its day labels, accessibility names or column ordering. It should render again from the current view model, with days in weekday order, columns in hour order, and each label showing the day's display text.

The chart's layout code sorts ViewModel.Days by a Day string and ViewModel.Columns by Hour. It also uses Day.ToUpperInvariant() for both the label text and the accessible name. The view model side now models a day by its WeekDay and has a display Text. IsCurrentDay is derived by comparing WeekDay with today's DayOfWeek, and the column collection is HourColumns. Each column's Hour comes from the first circle state's HourBegin, falling back to 0. So I sort days by WeekDay rather than by text, which gives chronological order instead of alphabetical. I sort HourColumns by Hour, and I use Text for both the visible label and the automation name so screen readers hear the same thing.

Sorting by WeekDay follows enum order, which is probably Sunday first. That should be checked against the design. When there is no crowd history, the view model now sets Days and HourColumns to empty collections, so the layout loop should produce no labels instead of failing on null. A test should check that days come out in weekday order and columns in ascending Hour. It should also check that only the current day's label is in the accessible tree, and that empty history renders without exceptions.